Two bugs in the tile map. When every column's top row is filled, picking a random spawn position never returns and the game hangs. Also, asking the enemy spawner for an ABQ enemy does nothing, because that branch is matched against the wrong type. Spawning must always finish, and ABQ enemies must actually appear.

In randomBlankTile I pick a random column in [0, globals.mapWidth) and keep redrawing while tileArray at that column's top row (mapHeight-1) is non-null. If every top cell is occupied, nothing ever breaks the loop. When only a few columns are free, it can also take many redraws. Instead, I'll step to the next column with wraparound, modulo mapWidth, and stop after mapWidth attempts. That gives a bounded scan that still starts at a random point. If the whole row is full, the loop exits and returns a position in a column that is not actually blank. Callers probably need a look to decide whether that fallback is acceptable. One detail: randomX stays a float that holds whole numbers after the first step, so the later multiplication by tileSize is unchanged.

In the enemy-creation chain, the branch that instantiates pool_enemy_ABQ tests eType against enemyTypes.EMPTY. So an ABQ request never reaches it, and an EMPTY request wrongly spawns one. I'll compare against ABQ instead. Tests should cover a full top row returning without hanging, and an ABQ request producing an enemy and an antiquark entry.